The SDT classes that deserialize SOAP payloads each name the local status in `readxml` differently: `RETURN_VALUE` in some, `sStateVar` or `StateOk` in others. The same value holds the reader's read result, a nested reader's result, and the negative error position. Those names hide that it is the method's success-or-error result, and they make it hard to search all deserializers at once. I want one shared name for this status across the `readxml` methods, including the `SDTConsultaRecibidosRetorno` one. Parsing results, error messages and return values must stay exactly as they are.

In this class's `readxml`, a short local called `RETURN_VALUE` starts at 1. If the element is simple, the method returns 1 straight away. Otherwise the local takes the result of `oReader.Read()` and drives the loop, which runs until the reader reaches the closing tag of `sTagName` or a read returns 0 or less. Inside the loop, the same local is overwritten by the nested calls: `gxTv_SdtSDTConsultaRecibidosRetorno_Encabezado.readxml` for the header and `readxmlcollection` for `RespuestaConsultaCFERecibidos`/`CFE`. It is tested to set `readOk`, then overwritten again by the next `Read()`. When a pass recognizes nothing, the local is set to `nOutParmCount * -1`, so the caller gets a negative position, and `context.sSOAPErrMsg` is extended.

The trouble is naming, not logic. `RETURN_VALUE` says nothing about what the value means. The sibling SDTs use other names for the identical role (`sStateVar`, `StateOk`). Anyone comparing these deserializers or grepping for the error path has to learn each spelling. I'll rename the local to `GXSoapError` everywhere it appears in this method, and do the same in the other SDTs so all of them read alike. The name fits because the value is what gets reported back as the SOAP read status, and it is the thing turned negative alongside `sSOAPErrMsg`.

I considered some alternatives the code suggests:
- Reusing `readOk`: ruled out, because that is a separate per-pass flag.
- Pulling the shared loop into a common helper: that would touch behavior and the structure of every class.
- Converting this method's early `return 1` into the nested `if ( oReader.IsSimple == 0 )` form the siblings use: also ruled out.

I'll keep this strictly to the rename. The early return, the `NamespaceURI` checks and the loop condition stay byte-for-byte otherwise.

Edge cases are mostly about not breaking anything while renaming:
- Every assignment and comparison must move together. A missed one would leave a stale variable or fail to compile, so the compiler catches most slips.
- The 1 returned for a simple element still comes from the literal, not the local.
- The negative value for an unrecognized child is computed the same way.
- Because both element checks run in one pass, a header followed by the collection is still consumed in a single iteration.

The other SDT classes that deserialize this way need the same treatment. Several are covered alongside this one; any remaining `readxml` implementations still using `RETURN_VALUE`, `sStateVar` or `StateOk` need a look so the convention is actually uniform. Tests should pin down that behavior is unchanged:
- A well-formed payload with `Encabezado` and `RespuestaConsultaCFERecibidos` returns a positive value and fills both members.
- A simple or self-closing root returns 1.
- An unknown child returns the negative pass count and appends "Error reading" plus the tag name to `sSOAPErrMsg`.